This event manager component for buildings no longer builds against the updated game and engine libraries. Several types and members it relies on have been renamed or moved. Some imported namespaces are gone. A few short names such as Path, Token, Calendar and Utils now resolve ambiguously or to the wrong thing. The "not started yet" event state is now called Pending, and the base building component's fast-access lookup has a new name. The file should compile again with its behaviour unchanged, so that event state tracking, reward token conversion and the debug event backup keep working.

The component works out the current event state from the event data. If the start date is still in the future, it picks EventComponent.EEventState.Upcoming. If the end date is in the future, it picks InProgress. If the remove date is in the future, it picks CoolOff. Otherwise it picks Completed. The enum no longer has Upcoming, and the matching value is now Pending. I map the future-start case to Pending and leave the other three branches and their order alone. The comment's example still holds for the later states: with an end at 12:00 and a remove date at 12:05, the event reads CoolOff at 12:03 and Completed at 12:06.

Most of the rest is name resolution. The file imports Game.Data.Building as a namespace, but Building is now something I have to bring in with using static, probably a static class. Ixtarex.Engine.Networking, Ixtarex.Engine.UI.Screens.Pages and Portal.v1.Api.Messenger.Data.Events no longer provide anything this file needs, and they probably no longer exist in the references. I drop those imports rather than patch around them.

Once the imports change, several short names become ambiguous. Token is used in the ITokenConverter implementation, and I pin it with an alias to Game.Data.Token. Calendar gets an alias to Game.Data.MiniGameEvents.Calendar for the same reason. Path.Combine appears in three places: the debug event backup write, _ReloadSavedEvent, and the debug cleanup that deletes backupDebugEvent.json. I write System.IO.Path at each call instead of adding a file-wide alias, because another Path type is probably in scope here and I don't want to hide it for the rest of the file. Inside namespace Game.Components.Gameplay.Buildings.Events, the partial name Utils.TokenTables may bind to a closer Utils than the one intended. I fully qualify ITokenTable and BaseTokenTable as Game.Utils.TokenTables so the out parameter and the table I build always refer to the real types.

The fast-access lookup keeps its own 14-entry map. For keys it doesn't know, it falls through to the base building component with level plus one. That base method is now BuildingComponent.GetFastToken instead of __FastAccessProxy. Only the call target changes. The map contents and the level<<24 tagging on a hit stay as they are, and so do the member names in the map, including UpcomingEvents.

Other code using the same libraries runs into the same breakage. Other components need the same System.IO.Path qualification, a corrected Credential alias, renamed inventory call parameters, renamed ad events and a changed safe-area accessor. The new GameExt analytics partial also has to fit with these files. I keep this file's edits limited to what it needs to compile, so none of its logic shifts. Whether anything else still refers to EEventState.Upcoming needs a check across the project.

To test, the first requirement is a clean build. After that, a test should pin down three things. First, an event whose StartDate is in the future yields Pending, and the three later windows still yield InProgress, CoolOff and Completed. Second, ConvertToken, for a racing event in progress or cool-off whose mapping gives a different id, returns a Game.Utils.TokenTables.BaseTokenTable holding that token with the same amount. A mapping that returns the same id counts as no conversion. Third, an unknown fast-access key is resolved through GetFastToken at the next level. In development builds, the backup file should still be written to and deleted from TalrolinStream.SavePath.